Range texts do not reliably convert back and forth. The 100 mV voltage range gives "NONE" instead of its value. Resistance range strings are upper-cased before parsing, which can misread case-sensitive unit suffixes. The device's current list has "10mV" where "10mA" belongs. Every range should round-trip cleanly.

Today GetString for VoltageRangeEnums has no case for Range100mV, so it falls through to "NONE", and its doc comment even admits the mismatch with FromVoltageString. The fix is a case returning "0.1", in line with the other members' full-scale volt values, and a comment rewritten to state the round-trip. FromResistanceString upper-cases the whole input before anything else. ResistanceResult's suffixes are case-sensitive, so that breaks the suffix parse. Only the "AUTO" check should ignore case; the rest of the text should be parsed as given.

DMM501Device.CurrentRanges also lists "10mV" where the 10 mA current range belongs, so that entry needs fixing too. The tests should walk each DMM501Device range array: every entry should parse to the matching enum, and each enum's GetString should give the expected value text. That covers voltage, current and resistance, including Auto.